The power-user gate is written as the bare number 5 in every place that checks App.UserLevel. That covers the linearity and calibration windows, the power-user info lines and the power-user and test group boxes. The meaning of the number is unclear and it is easy to change in one place but not another. Every check should instead compare against the named common-user level, so the threshold reads clearly and stays consistent.

Right now each device class and several dialogs test App.UserLevel > 5 directly. In this file, Init uses that test to decide whether ChildLinearity and ChildMPCalibration get created. The data-info routine uses it to decide whether to add the power-user lines, which compare the stored result with a recalculation using the current config factors. Nothing in the code says why the cutoff is 5. The same literal appears in many files, and the comments repeat "above level 5" by number.

The user-level enum already has a CommonUser member, so I'll compare against (int)UserType.CommonUser rather than introduce another constant. I'm assuming that member's value is 5, and I need to confirm that before editing. If it isn't 5, the behaviour changes. The comparison stays strictly greater-than, so a user exactly at the common level still sees nothing extra. Every occurrence in all device and dialog files needs the same edit. A test should check that level CommonUser gets no calibration windows and no power-user info, and that CommonUser + 1 gets both.